When building the report pages, a failure partway through a tool's output folder or file leaves that page's XML file open. The file stays locked and may be only half written until the process exits. Separately, pictures whose extension is in upper case, such as .JPG, are not copied into the report's images folder. A file name with no dot can also break page building for that folder. Every page should be released whether or not its build succeeds. Picture detection should ignore case. The external conversion process run for some tool output should be released once it finishes.

Today ProcessDir and ProcessFile each declare an XmlTextWriter inside the try block. They write the document start, the stylesheet instruction and the Raw element, then go on through the rest of the page. If anything throws before the writer is closed, the catch block only logs the message to the console, to Global.SysLog and to Global.CofeeBuffer. The writer is never closed, so the .xml file stays held by the process. A later step that reads, transforms or deletes it can fail, and the file on disk is probably truncated. I want the writer released on every path.

The fix is to move the declaration above the try, start it as null, assign it where it is built now, and close it in a finally block when it is not null. The other obvious choice is a using block. That would mean re-indenting a long body and changing its structure around the existing catch, and the catch is where this code reports errors, so the finally is the smaller change. On the success path, closing an XmlTextWriter a second time should do no harm, so any close that already happens further down can probably stay. That is worth checking in the rest of each method.

In ProcessDir the extension is taken with strfile.Substring(strfile.LastIndexOf(".")). A path with no dot gives -1, Substring throws, and the whole folder's page is lost to the catch. A dot in a directory name but none in the file name gives a wrong value. Path.GetExtension covers both cases and returns an empty string when there is no extension. The check is Regex.IsMatch(strioall, "jpg"), which is case-sensitive, so .JPG files from cameras are skipped. Adding RegexOptions.IgnoreCase fixes that. It is still a substring match, so ".jpgx" would pass as well. I am leaving that behaviour as it is.

In ProcessFile a Process is started to convert the file into resource\utf8.txt, and it is waited on. I close it after WaitForExit so its handle is not kept for each file. This matches other cleanups going on in the project: readers closed on early return, FileStreams in ReadToolInfo and ReadHash closed in finally blocks, and the buffer's Put and Get moved to while loops with PulseAll.

A test should make page building throw after the writer exists, for example with a malformed input. It should then check that the .xml file can be opened for writing or deleted right away. It should also check that a .JPG file in a tool folder ends up under images, and that a file with no extension no longer stops its folder's page from being built.